The speech recognition client and its sibling service clients no longer build against the updated shared HTTP client, whose cancellation parameter is named differently and whose `Helpers` reference is now ambiguous. They need to build again, with cancellation, timeouts and logging working as before.

Right now `IsEnabled` and the upload call pass the cancellation token to `client.Get` and `client.Post` as a named argument, `token:`. They build their log names through `Helpers.GetFullName`. The HTTP client methods now probably call that parameter `cancellationToken`, so every `token:` argument fails to bind. Passing the token by position would fragment the calls, because `timeout` and other optional arguments sit around it. So I keep named arguments and rename them to `cancellationToken:`. The values stay the same: `token`, plus the 290000 timeout on the upload.

`Helpers` probably now resolves to more than one type through the file's using directives. I pin it to `GalleLin.Common.Helpers` with an alias inside the namespace. That alias takes precedence over outer usings, and it is less noisy than qualifying each call. The same two fixes apply to the sibling clients: HotCommands, OperatorCommand, the help client and the availability check. In the file-scoped `Tableau` file, the alias goes after the namespace line. A test should check that cancelling the token still reaches the `OperationCanceledException` handlers, and that log entries still carry the full method name.